The loop that drains the spectrum processor queue in DetectorSession is not thread-safe. Producers add processors to mzPairTaskQueue from other threads while the consumer loop reads the count, indexes slots and nulls finished ones. Concurrent access to the list can corrupt it, throw during a resize, or hand the loop a stale or torn view, and processing then fails or stalls at random. Every access to the queue needs to be properly synchronized so that adding processors while the session is draining is reliable.

At present, Add(SpectrumProcessor) appends to mzPairTaskQueue with nothing guarding it. The async consumer loop compares i with mzPairTaskQueue.Count, reads mzPairTaskQueue[i] several times in a row, and sets the slot to null once the completion callback has run. If the list is a plain List, a producer appending on another thread can trigger a resize during any of those reads. The count and the indexer can then disagree, or the backing array can be swapped mid-read. Reading the same slot three times in a row also means each read could in principle return something different.

My plan is to lock on mzPairTaskQueue itself, both in Add and around each access in the loop: the pending check, the fetch into a local called current, and the null assignment. I don't want to hold the lock across the callback, GetHasFailed, or the waits on the background task, because those run user work and the loop awaits Task.Delay. You can't await inside a lock, and holding it that long would block producers. So I'll snapshot the slot into a local once and use it for the rest of the iteration, including the not-yet-finished path where Tmp becomes current. Swapping to a concurrent collection is another option, but the loop relies on indexed access and nulling slots in place. A lock keeps the existing structure intact.

I'm leaving Add(CalculationTask) on IntensityPairTaskQueue alone. Whether it needs the same treatment still needs a look. Any other code that touches mzPairTaskQueue should probably take the same lock too. A test should hammer Add from several threads while the loop drains, then check that every processor's callback runs exactly once, in index order, with no exceptions.